Several test classes each keep their own copy of the same plumbing: finding the checkout root, reading appSettings from src/Web.config, loading PEM keys, computing YB's HMAC-MD5, and building an encrypted YB notice. The copies have already drifted apart: the root search, the key encoding and the merchant key path differ from class to class. The payment callback tests should use one shared, consistent version of these helpers, so that the YB callback and the YB return page are exercised with notices built the same way. All existing tests should keep passing with the same expected responses.

Right now the payment callback test class sets up its own static Root and its own WebConfig XDocument. Its recursive FindRoot trims a trailing '/' before stepping up a folder, and its Setting looks up an "add" element by key. PemKey creates a 2048-bit RSA key and imports the PEM over it unless the notice is forged. Hmac calls Convert.ToHexStringLower on HMACMD5 over the concatenated values. For N1_YBBankCallBackWap the class builds the whole YB mobile notice inline. It sorts the values into a SortedDictionary, signs them with RSA-SHA1, writes the JSON by hand in an interpolated string, AES-ECB encrypts it, and RSA-encrypts the AES key with the merchant key named by YB_MerchantPublicKey.

The WAP tests do almost the same work in their YbReturn. The third gateway test class has its own Setting loop and its own HmacMd5. The root search is written three different ways. One version trims '/', one trims Path.DirectorySeparatorChar, and one does not trim at all. The WAP version encodes the AES key as UTF-8, hard-codes the merchant key path, and adds "sign" directly into the caller's dictionary, so the caller has to remove it again afterwards. That kind of drift is why I want a single copy.

I will put the shared helpers in the common test support file, where Db and Site already live. A static Repo class will hold Root, Setting, Pem and YbNotice, and Db will gain HmacMd5 next to Md5. Test classes pull Repo in with "using static Tests.Repo", so calls like Setting(...) and Pem(...) keep reading the same way at their call sites. The System.Xml.Linq imports can then go from each test file. I considered a base class that the tests inherit from, but a static class fits the existing Db and Site helpers better and leaves the xUnit class structure alone.

In this class, PemKey becomes a one-liner. A forged notice gets a fresh RSA.Create(2048) and a real one gets Pem(path). Hmac delegates to Db.HmacMd5 with the field values as an array. N1 stops building JSON by hand. It passes a Dictionary<string, object> to YbNotice, with amount 5000 and status 1 as ints and orderid and yborderid as strings. The lambda no longer needs async, because it can return Post's task directly.

I need to check that the notice does not change in ways the site would notice. JsonSerializer writes the ints as JSON numbers, just as the hand-written string did. The signed text joins the values in ordinal key order using Convert.ToString with InvariantCulture, which gives the same "5000" and "1" strings as before. YbNotice copies the dictionary before adding "sign", so callers' values stay untouched. In the WAP test the later values.Remove("sign") can probably go, but that needs a look. The WAP return now fails signing by using a stranger's key rather than altering the signed text. That is a different way to produce a bad signature, so its expected page should be re-checked. The AES key is 16 hex characters, so ASCII and UTF-8 give the same bytes. The merchant key path now comes from Setting("YB_MerchantPublicKey") instead of a fixed path, which should resolve to the same file, but I should confirm that.

The tests themselves are the check here. N1 must still get "SUCCESS" for a correctly signed notice and "验签未通过！" for a forged one, and credit exactly once as CreditsOnce requires. The YB return page tests and the HMAC-based gateway tests must pass unchanged against the shared helpers. That would show that the shared root search, Setting, Pem and HmacMd5 behave like the copies they replace.